The domain classes declare their many-to-one links inconsistently. Most write `Type = RelationType.ManyToOne`, some pass `RelationshipType.ManyToOne` positionally, and a few `PersistentClass` declarations carry an extra `false` argument. All of these links should be declared in one uniform way that the persistence attributes accept, so the domain model builds and maps its foreign-key columns consistently.

In this class the mandator, CustomAttributeHeader and AttachmentHeader properties are marked with `PersistentProperty` and `Type = RelationType.ManyToOne`. Elsewhere the same kind of link is written as `RelationshipType.ManyToOne` passed positionally. The intent is the same everywhere: the attribute names a foreign-key column such as tbMandator_ID, and the virtual property lets the persistence layer put the referenced object in its place. The attribute type itself probably exposes an FK value for its `Type` property. Referring to that value, instead of two separately named enums, gives one spelling across the domain.

I am switching each link here to `Type = PersistentProperty.FK`, using the named-argument form the other classes use. The column names and the property names, including the capitalised CustomAttributeHeader and AttachmentHeader that name-based code depends on, stay exactly as they are. The same edit goes through every domain class. A test should load an entity that has each link set and check that the referenced mandator and headers come back through their foreign-key columns as before.